The test that adds a new practitioner case through the AdaugaModificaDosarPractician form depends on whatever data the database already has. If the firm in the preferences has no practitioners, the practitioner combo box stays empty. The test then quietly skips choosing one and fails later, or passes by chance, for reasons unrelated to the form. The test should set up the state it needs itself, so that it behaves the same on any database, including a fresh one.

Today the test connects through InFereastra and fills the form. For cbPractician it sets the selection only when nothing is selected and the list has items. On a database with no practitioners in Societate, the combo stays empty and the case is saved, or refused, without one. The failure then shows up far from its real cause. The guard hides the missing precondition instead of stating it. The list comes from the firm's practitioners, and per the test's own setup the firm needs its Tip set to "S.P." for that list to apply.

I'll arrange the state before opening the window. I call BazaDeDate.Conecteaza, then inside Ui.Run I open Dosar, add one Practician ("Popescu Ion", "Practician în insolvență") only if Societate.Practicieni is empty, set Societate.Tip to "S.P." and call Update. After that I assert that Ui.Mesaje is empty, so any setup error shows up at its source. Adding a practitioner only when the list is empty avoids piling up duplicates on repeated runs of a shared database. It does mean the created practitioner is not cleaned up; whether other tests care still needs a look. With the precondition guaranteed, the form code can set SelectedIndex = 0 directly, and a missing item then throws instead of being skipped. The test should pin that a practitioner is really chosen on any database.